When a batter has no batting glove equipped, the inventory still puts a glove on the other hand. The mirrored off-hand ID is worked out from the empty slot's 0, so it comes out as 100000, or a wrapped-around value in the other orientation. A batter without a glove should show both hands empty.

In PromotionInventorySceneUI, the bat glove is a mirrored pair. When the left-type batter flag is set, the off-hand piece is the chosen ID plus 100000. In the other orientation it is the chosen ID minus 100000, and because this is unsigned arithmetic, an ID below 100000 wraps around. An empty slot holds 0. So the other hand gets 100000 in one branch and a huge wrapped number in the other. Either way _SetChangeParts writes a non-empty ePP_L_GLOVE slot for a batter who wears no glove.

I will treat 0 as a special value in both branches and pass 0 through unchanged. The offset applies only to real IDs. A guard inside _SetChangeParts would be broader and could change behaviour for other part types, so I am not putting it there.

The test boots a created character and opens the inventory. It clears both ePP_L_GLOVE and ePP_R_GLOVE in nPartsUID, calls BuildCharacter, and asserts that both slots are still 0. I am assuming BuildCharacter reaches this glove path and writes the result back into nPartsUID, but I still need to confirm that. I should also check whether the character's orientation decides which branch the test actually exercises.